When a trust bundle is imported from the network setup window, the window runs its own file size check before the import logic runs. The rules for what counts as a valid bundle should live in one place, so the window should simply hand the file's contents to the import step and let that step decide.

Today the import handler builds a FileInfo from the dialog's path. It throws an InvalidDataException with "Invalid trust bundle size." when the length is below 1 or above ServerTrustBundle.MaximumBytes. Only after that does it read the bytes and pass them to TrustedServerAuthority.Import. The size is measured separately from the read, so the bytes Import gets are not guaranteed to be the ones that were measured. The rule is also duplicated in UI code, where it can drift from whatever Import enforces. I plan to drop the pre-check and pass File.ReadAllBytes(dialog.FileName) straight to Import. The existing catch then shows any failure, as it does now.

Before doing this I need to confirm that Import, or the bundle parsing behind it, rejects empty input and input larger than MaximumBytes. Otherwise those cases would lose their check. Nothing else in this file should need to change. Tests should pin down that Import fails for a zero-length bundle and for one just over MaximumBytes, and that it accepts a valid bundle.